The generated ProtoModelSerializer no longer builds against the ProtoBuf library the project uses. Every write of an integer field asks for WireType.Varint, which that library probably does not offer under that name; its varint member appears to be called Variant. The serializer is also split across several files, and one of those declarations is not marked partial. I want the serializer to compile again and put the same bytes on the wire as before, so that messages such as MsgSignInReq, Gift and PVPEquip still match the other side.

The Write methods all follow one pattern. For each int field (lastIndex, signed, uid, curIndex, activityId and the others), they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. Gift's timeEnd uses WriteInt64. The failure is not in the logic but in the enum member name, which probably does not match the ProtoBuf version referenced here. I'll check the library's WireType to confirm that Variant is the member used for varint encoding before relying on it. The other route is to move to a library version that has Varint, but that would change a dependency other code relies on. Renaming the references keeps the fix inside the serializer.

The rename has to cover every file that holds part of ProtoModelSerializer. Also, one of those files declares the class as "public sealed class" and not partial. That clashes with the other declarations, which use "sealed partial class", so I'll mark it partial as well. After that, I'll search the whole project for any remaining WireType.Varint, including places I haven't opened yet. I'll leave field numbers, the zero-skipping guards (uid, mark_type, timeEnd, stepLevel and the field-11 check) and the AppendExtensionData placement untouched. The always-written fields, such as lastIndex, signed, curIndex and activityId, should still be written when zero.

A test should serialize a few messages and compare the bytes against known-good output, or at least round-trip them. It should check three things. Always-written fields appear on the wire even when zero. Guarded fields are absent when zero. A timeEnd larger than the int range survives the round trip as a long.